Loading the settlement list for a period has two problems. The query-loading code is duplicated: it builds its own data adapter and parameters, separate from the shared loader that the accounting data set already uses. Worse, every payment lookup is wrapped in a catch-all that silently discards any exception, so real failures just show up as "no payment". I want the list to load through the shared query routine and let genuine errors surface, while a missing payment still counts as not settled.

Today GetRozliczenia opens its own SqlDataAdapter to read Zaplataid, BSId and KorektaId from dbo.BaniaRozliczenia. The range is inclusive, Data >= @DataOd and Data <= @DataDo, and both values come from okres. The accounting data set already has a Wczytaj helper that appends query rows to a table and passes only the name/value pairs the query names. It can't be reused here because it is a private instance method that reads the instance's polaczenie. I'll make it internal static and have it take the connection string as its first argument. That means WczytajNaglowki and the two loads for Elementy and Platnosci must now pass polaczenie explicitly. That is cheaper than creating a data set instance just to run one query. Both parameters are named in the SQL, so the name filtering changes nothing for this call, and the inclusive bounds stay exactly as they are.

In the row loop, the payment comes from km.Zaplaty by Zaplataid, is cast to Zaplata, and sits inside an empty catch. That catch hides cast failures, connection trouble and lookup errors alike. I'll drop both the cast and the try, and assign the indexer result directly. That only compiles if the indexer returns Zaplata, which probably comes with the other changes. I still need to check whether a missing id makes it return null or throw. The existing zap != null check only covers the null case.

Tests should pin down that rows on both boundary dates are included. They should check that a row with an unknown payment id is treated as not settled, and that a real failure during lookup now propagates instead of being swallowed.